The UI tests that check playlist reordering do not drag anything. They reach into the draggable list and run its reorder command directly with a hand-built reorder map, so a broken drag gesture would still pass. They also check only the list on screen and never reopen the playlist to confirm the new order was kept. The pins test works the same way: it fakes the shuffle button with an item click on the list instead of clicking the button. The tests should work the way a user does, with real drags and taps, and should check that the order stays after reopening.

Right now the playlist edit test casts editPlaylistListView to DraggableListView and runs ItemReorder.Execute on the UI thread. It passes a ReorderMap built from GetRawItem(3) and the IPlaylistItem.Track of row 1, then asserts the rows read "", "Two", "Three", "One". That only proves the command works. It does not prove the touch handling in the list turns a drag into that command, and it does not prove the change is saved, because it checks the same adapter it just changed. The queue test in the other file has the same problem. The pins test calls PerformItemClick with the ShuffleButton view, which goes through the list's item-click path and not the button's own click handler.

Now that there is a shared Drag helper, I can hold row 1 until it long-presses, move in steps onto row 3, and lift. The helper sends each event through the list's DispatchTouchEvent, so the list's own drag code gets tested. After the drag I go Back and find "H6 Road Trip" in "list" by Array.IndexOf. I open it with ItemClick and wait for the four rows with "One" last. The wait checks i.Length == 4 so a list that has only partly loaded can't pass. I compute `trip` earlier than before, so the later Back that plays the playlist reuses it and does not look it up again. That assumes the playlist keeps its place in "list" across the delete; probably fine, but worth checking. The comment before that Back no longer says the list shows the new name. The toast assertion still covers the rename.

With the direct command gone, the Kazoo.Core.Playlists using is no longer needed, so I drop it. For shuffle, I get the first child with list.GetChildAt(0), find ShuffleButton inside it, and Click it. That is a real click on the button. GetChildAt counts visible children, which equals the row index only while the list is scrolled to the top. The same holds for Drag's GetChildAt(aFrom), and with four or six rows that should be true.

The tests should pin down three things. A real drag of One below Three gives "", "Two", "Three", "One". That order holds after the playlist or queue is reopened. A real tap on the shuffle button switches its drawable to ic_shuffle_black_24dp.